In the hex-string branch of the enum lookup, the local holding the digits after the "0x" prefix is stripped is called `tmpStr`, which says nothing about its contents. Rename it so the name says it holds the hex digits, with behaviour unchanged.

The branch runs when the input is at most four characters and matches two hex digits, with or without a "0x" prefix. It upper-cases the string, strips "0X", and stores the result in `tmpStr`. That value is parsed with `Int32.Parse` using `NumberStyles.HexNumber`, and the number's decimal text goes to `Enum.Parse`. The name `tmpStr` hides that the value is exactly the bare hex digits that `Int32.Parse` expects. Calling it `hexDigits` makes the parse call read correctly without needing a comment.

This is a pure rename of a local used in two nearby lines, so nothing else needs to change. The upper-casing, the prefix replacement, the regex guard, and the existing comment about `Enum.Parse` accepting numeric text with no matching member all stay as they are. I'm not going to address that last behaviour here. Existing tests on inputs like "0x1A" and "ff" should pass unchanged. A test with a lowercase prefix such as "0xff" is still worth having, because it checks that the replace step works on the upper-cased string.